In the follow-product panel, entering a seven-character code that is not all digits (for example "1234.56") and pressing Enter or clicking send breaks the panel instead of showing the invalid-code message. The wanted behaviour is that such input is rejected like any wrong-length code.

Today the Enter handler and btnsendseguir_MouseLeftButtonUp only check that txtseguircodnac.Text.Length == 7, then call Convert.ToInt32 on it. The key filtering drops letters typed one at a time, but text such as "1234.56" can still reach the box. It passes the length check, and Convert.ToInt32 throws a FormatException. The user never sees feedback, so the single length test is the cause.

I'll guard both paths with the same rule: length 7 and int.TryParse succeeding. The parsed value goes straight to ChamaSetSeguir, so any input int.TryParse rejects, dots included, falls into the existing branch that only shows the message. Leading zeros are still lost in the conversion, as now. I'm adding a case to the existing follow-product test. It types "1234.56", presses Enter, and asserts that txtseguirfeedback reads "Código Nacional inválido", which pins down the Enter path.